The pager's "上一页" (previous page) link sometimes points to the wrong page, because it depends on where the visible page window starts rather than on the page the user is viewing. Separately, the HTML pager's "下一页" link has a garbled tooltip, '下-页'. Previous should always go to the page immediately before the current one, and the tooltip should read correctly.

When currentPage is greater than 1, the previous-page link is built by decrementing startpage. That variable is probably the first page number in the range of numbered links, so decrementing it gives one before the window's start, not one before the current page. Once the window is not anchored right at the current page, "上一页" skips several pages back. The link's meaning is fixed relative to the page being viewed, so I set startpage to currentPage - 1 instead of nudging whatever value it holds. I keep reusing the same variable because the href is already built from it. The guard currentPage > 1 means the target is never below 1. I still need to check whether startpage is read later in that method; if it is, overwriting it could change output there.

The second problem is in the other pager's next-page link. Its title attribute reads '下-页', a typo for '下一页', and it no longer matches the link text. That is a plain text fix. A test should render the pager for a middle page whose window starts before currentPage - 1 and check that the previous link targets page=currentPage-1. It should also check that the next link's title is '下一页'.